The payment-condition endpoints create a LanriLinEntities context and never dispose it, so its database connection is held until garbage collection runs. Under steady sync traffic this can exhaust the connection pool. Each request should release its connection once the payment conditions are loaded.

Both actions in this controller load CondicaoPagamento rows. One loads the full list and the other loads the rows whose dataUltimaAlteracao is strictly greater than configuracoes.dataUltimaSincronizacao. Each does it through a fresh LanriLinEntities that is never disposed, and the existing comment says its connection is freed only when the object is collected. Because ToList materializes the rows right away, the rest of each method only maps the in-memory list into PaymentCondition objects and does not need the context. So I can dispose right after ToList.

A using block would be the more idiomatic choice and would also survive exceptions. An explicit Dispose call after the load is smaller, though, and fits the current shape of the methods. I still need to confirm that the mapping loop never touches a lazy-loaded navigation property on item, because that would throw on a disposed context. I should also check that the second method does not use context again after the query.

I will update the comment to match. A test should confirm that both endpoints still return the same mapped rows.